The purchase-payment decisions are now named by what they mean: the purchase is dated before the start of the books, or no start date is set. The diagnostic's "purchases without their payment" finding still uses the old names and must keep leaving those two cases out of its count and amount.

Step 7 of the diagnostic builds `contado` from `plan.Renglones`. It takes the rows that are not repaired (`!r.Repara`) and skips those whose `Decision` is one of two `Core.Compras.PagoFaltanteCfdi.Decision` values, `PUEAnterior` and `ContadoSinDatos`. If any rows remain, it adds a `TemaContadoSinPago` finding under "Pagos a proveedores" with their count and the sum of `Total`. The decision values are being renamed to `AnteriorAlInicio` and `SinFechaInicio`. This pattern still uses the old members, so it has to follow the rename or it won't compile.

I only swap the names. The mapping is probably one to one: the old "earlier" value becomes "before the start", and the old "no data" value becomes "no start date". The finding should still exclude exactly those two cases and report everything else that isn't repaired. I still need to check the enum itself to confirm that mapping. I'll also search for other `Decision` uses that might still use the old names. A test should build a plan with non-repaired rows of each decision plus one repaired row. It should assert that only the other decisions count toward the finding's count and total.